Requests from the SDK editor to the bundle API go to malformed addresses: the server base address is repeated at the front of each URL. Switching an avatar's privacy also never sends the id or the public flag. Listing, deleting, privacy changes, rules and SDK version checks should all reach the correct endpoints.

The UrlHelper properties such as GetFullBundleInfoListByContentType, RemoveBundleById, RemoveBundleByRange, GetRules and UpdatePrivacyAvatar already start with BaseImportAddress. Callers still prepend BaseImportAddress themselves, so every request URL carries the base twice. In this tab, GetTabContentUrl and OnSwitchPrivacy do this, and so do the base tab class, the static request helpers, the SDK version check and the rules loader. The fix is to have every caller use the helper value as it is. The other route, stripping the base out of the helpers, would leave two ways of building each URL, and the helpers already look meant to be complete. GetInfoRecords is probably the same kind of case with BaseAssetSecurity, but I still need to check how that helper is defined.

There is a second fault. UpdatePrivacyAvatar has no {0} or {1} placeholders, so string.Format quietly drops id and isPublic. It needs those as query parameters. BundlesPreviewLink likely needs an id placeholder in the same way, and its callers still need a look. A test should check that each built URL contains the base exactly once, and that the privacy URL carries the given id and flag.